The "Minimal" action in the purge editor is harder to reason about than it should be. Today it compares every cell against the default suggestion and leaves alone any cell that already sits at a third of that suggestion. It also carries its own undo bookkeeping. I want "Minimal" to do one plain thing: set each purge cell to a third of its current value. Users should get a result they can predict, and the matrix type should not need special machinery just to support this one button.

Right now `FdmPurgeMatrix.Minimized` takes the defaults matrix, a factor and a mask. It skips the diagonal (`i / 8 == i % 8`) and any cell the mask leaves out. It scales the rest by the factor and marks a cell custom when its new value differs from the default. The editor builds the mask with an exact double comparison, `v.Equals(d * MinimalFactor)`, so that cells already at a third of the suggestion are not reduced again. That is fragile. It ties "Minimal" to the default suggestion and not to what the user actually has in the cell. The record also overrides `Equals` and `GetHashCode` to compare the arrays, probably so snapshot and undo checks work.

I'd rather expose a small per-cell rule that turns a volume into a third of itself, and let the editor apply it cell by cell. The mask, the defaults argument and the matrix-wide `Minimized` can then all go, and so can the custom equality. Dropping that equality sends `FdmPurgeMatrix` back to default record equality, which compares the arrays by reference. Any caller that compares matrices for undo or change detection still needs a look. The editor probably also has to keep skipping the diagonal and keep setting `IsCustom` for the cells it changes, because the matrix no longer does either.

The test should stop exercising the mask and undo snapshot. It should pin the arithmetic instead: the stored override at (1, 0) comes out as 300 after "Minimal". The existing checks on loading overrides and on out-of-range saves stay as they are.